Fields on several forms lose what the user entered when the whole form is briefly disabled and re-enabled. Examples are the custom NAMER_TEXT box and the control-term and date fields. Clearing a control on disable should happen only when the form's own logic switches that control off. It should not happen when the form as a whole changes state, so user input survives.

Today the handlers tbNameRText_EnabledChanged and rbtnNameRText_EnabledChanged act on every EnabledChanged event. When tbNameRText reports Enabled = False, its text is wiped. When rbtnNameRText reports it, tbNameRText is disabled, which then wipes the text too. In WinForms a child's EnabledChanged also fires when an ancestor's Enabled flips, probably including the form itself. So disabling the form, for example around a long operation, blanks the custom text, and the user's choice is saved as an empty NAMER_TEXT.

I don't want a per-form flag, because the same pattern appears in many forms. I'll put one early-exit guard at the top of each handler, backed by a shared helper. The helper should probably tell a form-level enable or disable apart from a direct toggle. A change from an inner container, such as gbR2 in the 402 form, should probably still count as intended. Handlers with an Else branch must skip both directions. A test should check that text survives disabling and re-enabling the form, and that unchecking the option still clears it.